The build test that checks the per-part limit on a saved car ("The car can't take any more of that part.") reaches the limit by swiping quickly across a row. That makes it depend on how a fast drag between two frames turns into placements, not on the limit itself. I want the test to start from a car that is already at the limit, tap once on an empty spot, and confirm the error appears and the block count does not change.

Right now the design has four id-101 base blocks and 16 id-200 blocks in two rows, at z of 1 and 1.5. With the Machine Gun chosen, the test clears the selected object, begins a touch at one end of an empty row at z = 0, moves it to x = 1.75 in a single frame, and ends it. It then expects the limit error and 24 blocks, meaning the swipe placed four parts before it stopped. Another tap at (1.75, 0.125, 0.5) then must not add anything. So the test quietly depends on the swipe filling gaps between frames and on the order in which it places parts. That is a different behaviour from the limit, and it breaks if the drag handling changes.

I'll put 20 id-200 blocks into the design from the start, still eight to a row but now at z of 0, 0.5 and 1, with the last four at z = 1. The car then already holds the 24 blocks the old test reached after the swipe. That is probably the limit for that part. A single Tap at (1.75, 0.125, 1.75) lands where no block sits, so it isn't refused for being occupied. The old spot at z = 0.5 is now filled, so it can't be reused.

The test should pin down two things: the one tap shows exactly that error text, and Blocks().Count stays at 24. The raw TouchManager calls and the manual Engine.Frame steps are no longer needed.